The machine-loading and element-handling code compares element types and element function types against bare numbers such as 5, 14, 0, 1 and 2. A reader has to remember that 5 means an STL file and 14 means a coordinate system, and the comments beside the checks are the only explanation. A variable that holds element indices is also named as if it held a rotation matrix. The numeric checks should read by name so their meaning is plain. The stored integer values and the runtime behaviour must stay exactly as they are, because saved machine definitions rely on them.

Right now this file decides how to load each element from raw integers. Types below 5 are passed to tkView.LoadObject with three parameters. Type 14 is passed with a null parameter array. Any other type is read from a file. The helper methods that gather static elements, workpiece mount points and tool mount points test ElementFunctionType against 0, 1 and 2. The file-assignment switch maps the "STL", "DXF" and "TOL" extensions to 5, 6 and 7. None of these numbers carries its meaning in the code, so someone editing it has to keep the mapping in their head or depend on the comments.

The project already has named enums for these values: ObjectType has Cuboid through Sphere, STL_File, DXF_File, TOL_File and CoordinateSystem, and MachineElementType has Element, WorkpieceMountPoint and ToolMountPoint. The element editor, the machine class and the setup form are being moved to these enums in the same change, so this file should follow them. The Type and ElementFunctionType fields stay ints. Because of that I cast the enum members to int at each comparison instead of retyping the fields. Retyping them would touch serialization and every caller. With the casts, the values written to and read from saved machines stay the same. This only works if the enum members carry the same numbers: STL_File must be 5, CoordinateSystem 14, Element 0, WorkpieceMountPoint 1 and ToolMountPoint 2. I'll check that against the enum definitions rather than assume it.

The "less than 5" check needs particular care. I express it as "less than (int)ObjectType.STL_File". That keeps the same meaning only if STL_File is 5 and every primitive shape sits below it in the enum order. I'll keep the comparison as a strict less-than, as it is now, so that types 0 to 4 still take the three-parameter branch. Type 14 still gets a null parameter array, and everything else still falls through to file loading. The default branch of the extension switch stays as it is, and so does the comment saying an unknown extension keeps the previous type.

In the two axis-move methods, the variable RoMatrixA holds the list of element indices returned by CalculateAxisMove, and PozicionirajObjekt is then called on each index. The name suggests a rotation matrix, which is misleading. I'll rename it to IndeksiElemenata to match the Croatian naming used elsewhere in the file. The loop logic does not change. In the method that recalculates all axes, an element that several axes list is still repositioned once per axis. Its final position comes from the last axis that lists it, as the existing comment says.

I don't expect other files to need changes because of this one. The enums have to be visible from this namespace, either through an existing using directive or through the namespace they are declared in. I'll confirm that at compile time. I'll also do a quick search for any remaining literal 5 or 14 in this file's type comparisons, so that no stray numeric check is left behind.

Since behaviour should not change at all, a test should fix the mapping in place. Loading a machine that has a cuboid, a coordinate-system element and an STL element should call LoadObject with three parameters for the cuboid, with null for the coordinate system, and through the file path for the STL. The three filter methods should return the same elements as before for a mixed set of function types 0, 1 and 2. Assigning .stl, .dxf and .tol files should store the types 5, 6 and 7. A small assertion that the enum members equal those integers would catch any later reordering of the enum.